When a fitting procedure is set up for a soil layer, its dynamics data grid shows the reference curve's data rather than the fitted result. It should show the fitted data, so that the fitting procedure can be reviewed against what it actually produces.

In the fitting procedure view model, DynamicsDataGridVM is built as a SoilDynamicsDataVM from the referenceCurveVM and fittingProcedureVM.model, with checkUserDefined set to false. Nothing tells SoilDynamicsDataVM that this grid stands for fitted output, so it probably shows the reference data as it would for the reference curve grid. I plan to pass a new fittedData flag set to true at this call site. That keeps the choice explicit where the grid is made, instead of having SoilDynamicsDataVM guess from the argument types. The reference curve grid will keep fittedData off, so its behaviour should stay the same.

SoilDynamicsDataVM needs the new parameter, and it should default to false. In the reference curve view model, calculated points for any soil type other than UserDefined need to be written back to curveDynamics, because fitting and saving read them from the curve. A test should check that the fitted grid's values come from the fitted model, and that a non-user-defined reference curve has its curveDynamics filled in.